The ActiveX wrapper classes for the XtremeSuite controls wrap return values and assignments in explicit casts to types they already have, such as casting the result of GetFontFromIFont to Font or GetColorFromOleColor to Color. This adds noise and triggers redundant-cast warnings. The wanted outcome is cleaner wrapper code with identical behaviour and no such warnings.

In this wrapper, the Font getter returns GetFontFromIFont(ocx.Font) cast to System.Drawing.Font. The GradientColorLight and GradientColorDark getters return GetColorFromOleColor(...) cast to System.Drawing.Color. These AxHost helpers already return Font and Color, so the casts are identity conversions. They do nothing at runtime and only clutter the code. The Icons setter in a sibling wrapper is similar: it casts value to XtremeSuiteControls.ImageManagerIcons before assigning it to ocx.Icons. That cast is probably also redundant, since the property type should already match. I should confirm that before dropping it.

I plan to strip only the casts and leave the surrounding logic as it is: the PropsValid checks, the InvalidActiveXStateException throws and the else branches. Rewriting or regenerating the wrappers would be a larger change than this cleanup needs. Because the conversions are identities, no test should see a difference. A build with redundant-cast warnings enabled should come out clean, and the existing getters should still return the same Font and Color values.